The network game menu no longer builds. Its five layout window creators (desktop, phone portrait, phone landscape, tablet portrait, tablet landscape) fill in the window options for three settings using member names that the options type no longer has: whether the title shows, the background texture, and the text of the extra "Chat" button. The options type is being reworked across the board screens. This menu needs to use the current names while keeping exactly the same values, so each layout looks and behaves as it does today.

Each of the five creators clears `MainWindow` first and builds a `Window.WindowOptions` with an object initializer. It then calls `pColl.SetLayout` for its `DisplayProfile.Layout` and adds the window as "MainWin", returning early if `AddWindow` gives back null. The initializers differ only in position and size, in `CompactTitle` (false on desktop, true elsewhere) and in the extra button text. Desktop sets `ExtraText = null`. The phone and tablet layouts set it to "Chat". All five set `ShowTitle = true` and `BackTexture = "MWIN_TEXBUT_DEFAULT"`.

The trouble is that three of those member names, `ShowTitle`, `BackTexture` and `ExtraText`, are probably no longer what `WindowOptions` exposes. Neighbouring board files are being moved onto new member names in the same sweep. So this file either stops compiling or would bind to the wrong setting. The replacements I need are `BWr` for the title flag, `BWs` for the background texture and `BWW` for the extra button text. The names themselves are unclear and say nothing about their role, so I have to be careful to map each old setting to the right new member and not just pick one that looks close.

I'll rename in place and keep every value as it is. One alternative is to put old-name forwarding properties back on `WindowOptions` so callers don't have to change. That would leave two spellings for one setting and hide which one the renderer really reads. Another is to lift the shared initializer into a helper, since five near-identical blocks are begging for it. That would widen a mechanical rename into a refactor, and it would make any mistake in the member mapping harder to spot on review. Keeping each block's shape means a reader can check field by field.

The edge cases to watch:
- **Desktop's null extra text.** It has to stay null and not pick up "Chat", since null there is probably what keeps the chat button off the desktop window.
- **Fields that keep their names.** `TitleTexture`, `ExitTexture`, `TitleButtonTexture`, `TitleIcon`, `ExitText`, `ExtraTexture` and `HelpText` are all left as they are in this file. I still need a look at the current `WindowOptions` to confirm they all still exist under those names.
- **Other files use different names.** Other board files map some settings to differently named members. One file even moves a `HelpText` entry to a different new name. So I shouldn't assume one global mapping. I have to check the members against this file's own settings.
- **Unchanged structure.** `SetLayout` before `AddWindow`, the null check on `MainWindow`, and all coordinates stay exactly as they are.

Beyond this file, any remaining user of the old three names elsewhere in the project needs the same treatment. That includes other menus and whatever reads the options inside `WindowWorkspace.AddWindow` or `Window`. A project-wide search for `ShowTitle =`, `BackTexture =` and `ExtraText =` should turn them up.

A test should create the window for each of the five layouts and check three things: the title is shown, the background texture is "MWIN_TEXBUT_DEFAULT", and the extra button text is "Chat" on the four phone and tablet layouts and absent on desktop. It should also check that each window still gets the Y position and height given for its layout (for example, desktop at Y 30 with height 450, phone portrait at Y 50 with height 430). That way the rename provably changes nothing visible.